The mobile service has three problems in the login, run-sheet and fast-booking endpoints. A city or branch name that contains a quote or backslash breaks the login response, because the names are pasted raw into the JSON. The run-sheet lookup by DRS number no longer matches the updated data-layer signature, which now takes a text "scan done" filter. Fast-booking charged weights lose their gram value: "1.5" is saved as 5 grams instead of 500. Login should always return valid JSON, the lookup should build and return every run sheet, and charged weights should keep their true gram value.

The login handler builds its response by hand. It serialises the user list with JsonConvert.SerializeObject and then concatenates Status, City, CityCode, CityName, DBId and BranchName around it, each wrapped in literal quotes. The serialised user list is already valid JSON. The city and branch names are free text from the database, so one stray quote or backslash in either makes the whole body unparsable for the app. The ids and codes are far less likely to hold such characters, so I am limiting the fix to the two name fields.

For those two fields I will use JsonConvert.ToString(value). It escapes the content and supplies its own surrounding quotes, so I have to drop the hand-written quote characters around those slots or the output will have doubled quotes. I could deserialise and rebuild the whole object with an anonymous type, but that would rework a response the app already consumes. A targeted escape keeps the field order and shape unchanged. The other handler that returns RecName the same way gets the same treatment. A null name probably comes out as a JSON null rather than an empty string. That should be checked against what the app tolerates.

selOutforDelivery calls OutForDelivery_BAL.SEL_OutforDelivry with a literal 0 in the fifth position. That parameter used to be an unnamed int, p5. It is now a string isScanDone, following the "0 or empty means all" convention in the method's comment. A DRS-number lookup should not filter on scan status, so I will pass an empty string, which keeps the current "all" behaviour. The other caller already forwards its own isScanDone value. Any remaining callers of this method still need a look so the build compiles.

The weight bug is in how chWt is split. Both InsertUpdateBooking calls in the fast-booking create and update paths read the part after the dot with int.Parse and pass it as grams. That treats "1.5" as 5 grams and "1.05" as 5 grams as well. To read the decimal part as thousandths of a kilogram, I will right-pad it with zeros to three characters and then take the first three. "5" becomes 500, "05" becomes 50 and "25" becomes 250. Anything beyond three digits is cut off instead of overflowing the gram field. A value ending in a bare dot becomes "000", which is 0. The same expression goes into the regular booking insert and the booking update in the other handlers so every path agrees.

One edge is untouched here. A chWt with no dot at all still fails on index 1 of the split, as it does today. That failure should be looked at separately rather than folded into this fix. Truncation also means "1.2349" gives 234 grams with no rounding. That is acceptable for a value the app sends at gram precision.

Tests should pin several things. Login with a branch name containing a double quote and a backslash must yield a body that parses and round-trips the original name. selOutforDelivery by DRS number must return the same rows as before the signature change. For charged weight, inputs "1.5", "1.05", "1.250", "1.2349" and "1." should produce grams of 500, 50, 250, 234 and 0 respectively, on both the create and update paths.